On the panels sample page, clicking a panel's collapse button should resize the tip panel according to how many of the page's panels are expanded. Today the tip panel's height never changes. The handler works from fresh panels that are always expanded, so it ignores the page's real state, and the height it computes never reaches the page. The tip panel should follow the actual expanded panels.

Right now the handler builds brand-new CollapsiblePanelControl instances for ExampleContainer, Container2, Container3, Container4 and TipControlContainer. Those objects are not on the page. Each one reports only its default Expanded state, so the height sum always acts as if every panel were open. Whatever height gets assigned lands on a throwaway TipControlContainer and is never rendered. That is why a collapse click has no visible effect on the tip panel.

To fix it I'll use the page's own controls. The sender is the clicked panel, so I take its NamingContainer and call FindControl for each panel id. The controls beside the clicked panel then resolve from that container. That seems to be where these ids live, though I should confirm it for every panel that posts back to this handler. The `as` cast returns null if an id is missing, and the handler dereferences Expanded straight away. Ids must match the markup exactly. The test should post Container2's collapse click and check that TipControlContainer's main panel renders height:62em, the value for three of four panels expanded.